The scene our test harness builds is too coarse to catch some regressions. Every character shares one voice clip, so a snapshot cannot tell whose voice plays. Collisions against a collider on a child object, such as a leg or its shoot zone, report no rigidbody and zero velocity, because the body sits on a parent. Legs also carry no sprite, so their pose never appears in the dump. The harness should report these faithfully.

Right now the scene builder creates one AudioClip named "Voice" before the loop over persoList and hands it to every Player it registers. Any output keyed on the clip name looks the same whichever character speaks, so a mix-up between characters cannot show. I'll move the clip creation inside the loop and name it after the perso, giving each character its own clip.

The Collision helper reads the Rigidbody2D and the velocity straight off the other and self GameObjects. In a rig like the footballer's, the colliders on the leg and on its ShootZone child have no body of their own; they move with a body somewhere up the hierarchy. So the helper reports a null rigidbody and counts that collider's velocity as zero for exactly the contacts that matter. Reusing GetComponentInParent would be tidy if the engine fake supports it, but I'm not sure it does. A short loop that walks transform.parent until it finds a Rigidbody2D is explicit and certain. It returns the object's own body first, and null when no ancestor has one, which keeps the old zero-velocity fallback.

Legs also get a SpriteRenderer, so the dump can print their sprite line. Alongside that, the dump's sprite line should gain position and z rotation, and Text values with newlines should be escaped so each entry stays on one line. Tests should pin down three things: per-character voice names, a leg contact carrying the parent's body and velocity, and the leg sprite's rotation.